The enumerations this part of the main program relies on (modes, agent and ICD statuses, presence, group login state and others) are still taken from the languages library. That library should hold translations, not program state types. The file also mixes two spellings: most places use a short CEnum alias, while several checks spell out the full languages-library path. The main program should take these enumerations from its own code, and each reference should be written one way. The ICD status handling, presence handling and call-control checks must behave exactly as they do now.

Right now the file aliases CEnum to CA.Languages.CEnum. Most references go through that alias: PresenceStatus, AgentState, ICDStatus.Wrap_Up, ICDStatus.Not__Ready. A handful of places bypass it and write CA.Languages.CEnum out in full. These are the CAMode.personal checks around CheckCAStatusList, the ICDStatus assignments in the line-status handler, and the ICDGroupLoginState.AllLogout comparisons. Because both forms name the same type, the code compiles, but it ties this file to the languages library in two different ways.

The enumerations are moving so that the main program owns them under CA.Main. Other files in the same effort already point their CEnum alias at CA.Main.CEnum, and they drop the older CA_Global and CA.Global paths in favour of the plain CDataBuffer. This file has to follow. If it kept the old alias, CDataBuffer.CurrentCAMode, CurrentStatus and AllAgentStatus would be compared against a different enum type from the one they probably now hold, and that would not compile. I still need to check the declared types of those CDataBuffer members and of ICDLoginLogoutState, to be sure they all use the CA.Main enumeration.

I'll repoint the alias to CA.Main.CEnum and rewrite every fully qualified CA.Languages.CEnum reference to use the short alias. I considered a lighter option: leave the spelled-out references and just change their namespace text to CA.Main.CEnum. That would still leave two spellings for one type. Routing everything through the alias means any future move only touches the using line. I also considered keeping a copy of the enum in the languages library, but two look-alike types would invite exactly the type mismatches the compiler would otherwise catch. The GlobalData CData.CAMode is a separate, narrower enum that only mirrors some numeric values. It is not a substitute here, and this file should keep using CEnum.

The logic must not move at all. The call-control check still runs when the mode is not personal, or when it is personal and boIsServerMode is set. The contact refresh is still skipped during acquisition or in personal mode. NoLine still maps to Ready. Busy still maps to Talking only when AllAgentStatus is not Not__Ready. Ringing still maps to Ringing. The NotReady and WorkingAfterCall branches still exclude AllLogout, and WorkingAfterCall still requires that the current status is not already Wrap_Up. The one edge case I care about is the numbering. If the moved enum changed member order or values, anything that casts, such as the (CEnum.AgentState)htAgent[strExt] cast, or anything stored or sent as an integer would silently change meaning. I'll check that the CA.Main definitions keep the same members and values.

Other code may also change. Remaining references to CA.Languages.CEnum elsewhere in the project need a search, including in the languages library itself, which may use these enums for labels. Project references may need adjusting so CA.Main does not depend on the languages library just for these types.

A test should pin down the behaviour across the switch. It should cover the personal-mode and server-mode combinations that decide whether CheckCAStatusList is called, and the LineStatus-to-ICDStatus mapping, including Busy while AllAgentStatus is Not__Ready. It should also check that the AllLogout guard blocks the NotReady and WrapUp transitions. A simple check that each enum member's integer value matches its previous value would also catch an accidental reordering.